When the camera follows the target down in scene 031, its vertical smoothing is tied to the z-axis smoothing. Each axis disturbs the other's motion, so the camera jerks or overshoots. The vertical follow should move smoothly without being affected by the z movement.

In the FollowDown branch, the camera's y position is damped with Mathf.SmoothDamp toward target.position.y + 2. It passes yVelocity by reference. Per its own comment, the z damping earlier in the same update also uses yVelocity. SmoothDamp reads and rewrites that velocity on every call, so whatever the z call leaves behind becomes the starting velocity for the y call, and the reverse. The result is cross-talk between two unrelated axes. I could rename yVelocity for the z axis, but the clean fix is to give the vertical follow its own float field, yFollowVelocity, starting at zero. The z damping then keeps yVelocity as it is.

The clamp that keeps the camera from dropping below y = 2.199 stays as it is. A test should run both dampings in the same frame and check that the y approach toward the target does not change with the z velocity and never overshoots.